Graph view models can write a stored cursor's values as text through ListToString. There is no public way to read that text back into a cursor value. Because of this, a stored cursor cannot be put back at its data position. A public helper that reverses ListToString is needed.

Today CursorValueConverter has a static ListToString. It turns a list of values into invariant-culture text by casting each value to object, mapping it through Convert.ToDouble, and calling ConvertTo on a new CursorValueConverter. The reverse direction is only available through the instance ConvertFrom. So a graph view model that wants to restore a cursor would have to build a converter itself, pass a null context, choose the culture, and cast the result. Every caller would repeat that, and one could easily pick the current culture where ListToString uses the invariant one.

I'll add a small static counterpart next to ListToString. It calls ConvertFrom with CultureInfo.InvariantCulture, so reading matches the culture used for writing. It also casts the result to CursorValue. I'm not writing a separate parser, because that could drift from ConvertFrom's format. What ConvertFrom does with empty or malformed text is unchanged by this. The callers in the graph view models still need wiring. A test should round-trip a list through ListToString and then the new helper, checking the values under a non-invariant current culture.